The camera controls misbehave in two ways. Dragging the mouse vertically to orbit is supposed to tilt the camera around the target at a fixed distance, but when Up and Forward are not perpendicular the distance drifts and the view distorts. Holding Shift is meant to halve zoom speed, but if the wheel and Space with Plus or Minus zoom in the same frame, the keyboard step is halved twice. Orbiting should keep the radius, and Shift should halve both zoom inputs equally.

For a vertical drag, ControlCamera builds a rotation from Matrix.CreateFromAxisAngle. Its axis is Vector3.Cross(cam.Up, cam.Forward). That matrix is only a pure rotation when the axis has unit length. The cross product's length is the sine of the angle between Up and Forward, so it is shorter than one whenever they are not perpendicular. A camera at (0, -8, 6) looking at the origin with a Z-up vector is such a case. The resulting matrix scales and skews, so both cam.Position and cam.Up get bent. Normalizing the axis before building the matrix fixes this. I will apply it to both transforms so the position and the up vector turn by the same rotation. I could compute the axis once into a local variable, but normalizing it inline keeps the change small. When Up is parallel to Forward the cross product is zero and cannot be normalized. That degenerate case still needs a separate look.

The zoom bug comes from sp being a single local that each branch changes. The scroll branch halves it when Shift is held, and the Space branch halves it again. In a frame where both fire, the keyboard step ends up at a quarter speed. I will halve sp once, right after it is computed, so both branches read the same value. That is simpler than giving each branch its own copy.

Tests should cover both fixes. First, a drag from (0, -8, 6) must leave the position length at 10. Second, with Shift, Space, Add and one wheel notch in the same frame, the camera must move two equal halved steps.